Today MyDataReceived always sets up the two-buffer event reception that GetMyBuffer1 drains. A caller who wants to read through GetMyBuffer, the single-buffer path, has no way to start event-driven reception into that buffer. Callers need a way to pick single-buffer reception when they start receiving, while existing callers keep the two-buffer behaviour by default. Stopping must end reception cleanly whichever mode was chosen, so a later start in the other mode does not also feed the old buffer.

Right now MyDataReceived sizes the buffers, zeroes the counters, flushes the reader and then always attaches OnRxEndPointData1, the handler that GetMyBuffer1 drains. OnRxEndPointData is the single-buffer handler that GetMyBuffer reads from, and nothing in this path ever subscribes it. MyDataReceivedStop only detaches OnRxEndPointData1. I'll add an optional boolean parameter, OneBuffer, that defaults to false. That keeps every existing call working unchanged, and with it set the reader gets OnRxEndPointData in place of OnRxEndPointData1. A separate start method would duplicate the reset and flush sequence, so a flag on the same method is the simpler choice.

The stop path has to detach both handlers. Removing a delegate that was never added is a no-op, so detaching both unconditionally is fine and needs no record of which mode was chosen. Otherwise a single-buffer session followed by a two-buffer one would keep feeding the single buffer. I'm also making BytesAvailable volatile. The single-buffer handler updates it on the reader's thread while the caller polls it on another, and without volatile a polling loop might never see the update. This only affects visibility; it does not make the increment atomic, which the handler's own locking probably has to cover.

A test should start in single-buffer mode, write two blocks, and wait on GetBytesAvailable. It should check that GetMyBuffer returns the concatenated bytes and that the count is back to zero afterwards. Then it should stop, restart in the default mode, write again, and confirm that GetThreadBytesRead counts the new bytes while GetBytesAvailable stays at zero. That proves the old handler was detached.